The DMX channel table decides whether to show "-" or a channel number by testing for an object type that does not identify the group's master object. So a master, which has no DMX channel of its own, can get a number. The master should show "-" so the list matches what the device actually uses.

Both places that fill the table rows compute KanalNr as dmxGruppe.StartKanal + dmxKanal.OffsetKanalNr + 1. They write "-" only when knxObject.Type equals KNXObjectType.Empty. The master channel is marked by KNXObjectType.Master. DMXKanal.ggfSetOffsetKanalNr sets its offset to -1 and the compiler skips it. The channel edit dialog keys on Master too. The Empty test therefore probably never matches the master, which then falls through to a number. With an offset of -1, that number would equal StartKanal, which looks like a real channel.

I could test OffsetKanalNr == -1 instead, since that value also marks the master. But the offset is a public field that the constructor and Clone also set, so it could be stale. Testing the type keeps this table consistent with the compiler and the dialog. Both row-building loops need the same fix. A test should build a group with a master and several ordinary channels, then check two things: the master row shows "-", and each other row shows StartKanal + OffsetKanalNr + 1.